Several private coroutines in the weapon selection screen have crude names that say nothing about what they do. Anyone reading the gun-strip scrolling or the saved-weapon glide has to open each body to learn that one steps the selected gun and others reset a stored key. The same kind of naming shows up in fields across other menu, tutorial and bullet scripts. I want these names to describe what each one does, and the comments that mention them kept in step, so the code can be read and talked about. Gameplay and timing must not change.

Today GunsTransitionsOnButtons runs every frame from Update. While moveForward or moveBackward is set, it starts a coroutine named NextLevelStupidShit on each of those frames. That coroutine waits 0.25 s only if a flag is still set when it starts. It then moves selectedGun one step the way the strip went, forward only while it is below 9, and clears both flags. The glide for a saved weapon lerps gunScroll.value toward a fixed stop for each weapon number. Each of those frames also starts ThisWholeGameIsStupid, which waits 0.5 s and writes "weapon" back to 0 if the key is nonzero when it starts. A third coroutine, ThisJustGotEvenStupider, does the same check for the "sc" key.

None of this behaves wrongly in a way I am here to fix. The problem is that the names hide the purpose. So I rename them after what they do: StepSelectedGun, ClearWeaponKey and ClearScKey. I also update the comments that point readers to the stepping coroutine, so they don't name something that no longer exists. The bodies, the wait times and the conditions stay exactly as they are.

The code does suggest a bigger cleanup. It starts a fresh coroutine on every frame a flag or key is set and relies on the first one to finish, and the nine weapon branches are near copies. Folding them into a table, or starting each coroutine once per press, would be tidier. But either would change timing, because later coroutines currently run on and write the same values. Doing that in a rename would mix a behaviour change into what should be a pure readability change, so I leave it for separate work.

The main risk of renaming a Unity coroutine is a string-based call. StartCoroutine with a method name as a string, Invoke, SendMessage or an animation event would all keep compiling and then quietly do nothing. The methods are private, which narrows this to the class itself plus reflection-style calls. I still need to search the project, including scenes and animation clips, for the three old names. I also need to check where ClearScKey is actually started, since its callers are not among the lines I am editing.

The same pass covers fields in other scripts. In RegionSelection, lul becomes missionScrollSet, and the doc comment and the long comment in MissionHandlerChapter1 are reworded to match. In TutorialScript, fuck becomes aimStepStarted. In LevelsHandler, lulKam becomes stationDescriptionShown. In Action_Bullet, rando becomes colorRandom, dfauq becomes reachedTarget, and SastaCollision becomes ProximityCollision, with the comment near the 0.2 distance check adjusted. These are private fields or methods, so the compiler catches any reference I miss, apart from string-based calls.

For verification, the project has to compile with no remaining use of the old identifiers. Behaviour should match as well. One press of forward or backward should move selectedGun by exactly one, staying within 1 to 9. A nonzero "weapon" key should glide the strip to its stop and read 0 again about half a second later. The tutorial aim coroutine should still start once when aimed reaches 3. The station description should still refresh once per Start. The bullet's proximity hit should still fire once within 0.2.